The media copy summary detail screen shows nothing except a Return button, so an operator who opens it from the summary cannot see any media copy figures. It should work like the other summary detail screens. The operator picks a media copy entry from a list. The screen then shows the number and sales for the basic fee and for the media fee, under the proper column headings. Copy jobs need to be checked alongside the other revenue categories. Right now that is impossible from this screen.

Right now frmSummaryDetailMediaCopyM506005 derives from frmSummaryDetail and holds a single hand-placed Button. The button sits at 850,660, is 140 by 50, and is labelled with message 20125. When clicked it calls CloseEvent(keyBtnNumber.RETRUN). InitializeComponent also fixes the form's own layout: no autoscale, client size 1012 by 730, no border, and manual start position. Nothing reads the totals data, so the screen is just a shell.

The sibling screens for index, media save and media add are being moved onto a shared frmSummaryDetailList base. That base takes headings through SetHeadings and a list of names through ShowItems. It calls back into an overridable ShowItem(int index), and the subclass fills rows with AddRow. I don't want a fourth hand-rolled grid here. Inheriting the same base keeps every detail screen's layout and navigation consistent. For the same reason I'm dropping the local Return button and the form-level size, border and start-position settings. I'm assuming the list base supplies those. That still needs a look, because otherwise the screen loses its only way back.

The data comes from CSummaryDetailMediaCopyM506005. In the form's Load handler I call setCSV with m_CTotalCSV.CMediaCopyList_4 and m_CTotalCSV.medeiaCopyList_s7, then getMediaCopyList. I keep the returned list in a field so that ShowItem can index into it. Each entry's strSelectListInfo is the display name. The headings are message 3252 for the number column and 2251 for sales, with null for the unit-price column, since media copy has no unit price to show. The selection prompt is message 10161. Doing this in Load, not the constructor, matters because m_CTotalCSV is probably assigned after construction, as it is in the sibling forms.

ShowItem calls MakeInfomation on the chosen entry and adds two rows. The first is the basic fee (message 3370), using NUMBER[0] and SALES[0]. The second is the media fee (message 3371), using NUMBER[1] and SALES[1]. Both pass null for price to match the empty unit-price heading. The edge case is an empty media copy list. Then no index should ever reach ShowItem, and I expect the base to handle an empty name list cleanly. Whether the base clears earlier rows before calling ShowItem also needs confirming. If it doesn't, switching selections would pile up rows.

Tests should check several things: the list holds one name per entry from getMediaCopyList, in order; selecting entry i shows exactly two rows, fed from that entry's NUMBER and SALES arrays at positions 0 and 1; the unit-price column stays blank; and switching entries replaces the rows instead of adding to them. Navigation back should also be checked, now that the local button is gone.